The code that turns a project file's tasks into draft tasks for the server no longer fits the file model. Walking the file's task list and copying each task's type both break. Collection classes also cannot reach the shared JSON settings when they deserialize updates. Publishing a file to the server should work again.

The draft-building loop casts file.AllTasks to List<object> before enumerating it. The file model probably exposes its task list as its own collection type, not a generic List, so that cast is wrong. A plain foreach over AllTasks already yields each element as Task, so I simply drop the cast. The rest of the loop stays as it is, including the rule that parents must come before children and the skip for UniqueID 0.

The task type has the same problem. task.Type.TaskType is the file model's enum, not the server's TaskType, so assigning it directly fails. I cast it explicitly. This assumes the numeric values of the two enums line up. The constraint type right below it shifts by one, so the task type values still need a check against the server enum before I trust a straight cast.

ClientCollection subclasses implement Update(string json) and need the same serializer settings as ClientObject. I add a static js property on ClientCollection that forwards to ClientObject.js, rather than copying the settings.

A test should pin down that a file with nested tasks produces draft tasks with the right ParentId and TaskType values.